The engine test suites carry leftover tracking codes such as J51, J52, J53 and J54. They prefix every test method name and sit at the start of each class summary. The codes mean nothing to someone reading a test runner's output or the test source, and they make the names longer and noisier. The test names already describe the behaviour in plain words. I want the codes gone from the abyss, puzzle, mini game and presentation tests, so that each name and summary reads only as a description of what it checks.

AbyssTests currently has a summary starting "J52: the abyss run." Each of its facts is named with a J52_ prefix, for example J52_Cleared_abyss_room_exit_fades_into_the_next_room and J52_Endless_wave_brings_a_dead_enemy_back_at_the_rooms_spawn_points. The other suites follow the same pattern. PuzzleTests uses J51, PresentationTests uses J53 and J54 in both its method names and its summary, and FightLookTests uses J54. Those codes add nothing that the rest of each name doesn't already say.

The fix is to remove the prefix and the summary tag and leave the wording that follows untouched. I'll capitalise the first word of each summary, so "the abyss run" becomes "The abyss run", and rephrase a summary only where dropping the code leaves it awkward. I won't invent new names or regroup the tests. Keeping the descriptive part exactly as it is keeps the change purely cosmetic. Anyone who searches for a test by its behaviour will still find it.

These are xUnit [Fact] methods, so nothing calls them by name and the bodies stay as they are. The one thing to check is that no filter, CI script or documentation selects tests by a J5x prefix. Any such reference would need updating and is worth a grep before finishing. Two methods in one class could collide if they differed only by prefix, but within each class the remaining names are already distinct. No new test is needed. Running the existing suites should show the same tests passing under their shorter names.